When a firmware or RAM image file is truncated or corrupt, so that a record runs past the end of the data, the download thread dies on an unhandled ArgumentException. The caller's completion callback never fires. Both downloads should report this as an ordinary failure, with a clear message.

Today downloadFwThread and downloadRAMThread are handed straight to new Thread. While a record is being read, a record count that runs past the image end raises an ArgumentException. Nothing catches it, so the background thread ends with an unhandled exception. m_endCbFw or m_endCbRam is then never invoked, and whoever waits for the result gets no answer. Probably the process can also be torn down. I want to wrap each thread body in a small lambda that catches only ArgumentException and invokes the matching end callback with false and a truncated-or-corrupt message. It uses the same "... programming failed : ..." wording as the other failures.

I am deliberately not catching Exception. Other errors keep their current behaviour, and only this known failure mode changes. I also prefer the wrapper to editing the bodies of the thread methods, so their internal flow stays as it is. The callbacks are invoked with ?. in case none was registered. A test should feed each download a truncated image and check that the callback receives false along with that message.